When the attendance console window (FrmConsole) closes while auto-verify is on, the fingerprint scanner worker keeps running after the window is gone. Later finger placements can still be processed and recorded as attendance. Closing the console should always stop scanning.

Today chkAutoVerify_CheckedChanged is the only thing that cancels the scanner worker, and it cancels only when someone unticks the box. The form has Load, Shown and SizeChanged handlers but nothing on closing. If the user closes the window, or the dialog ends, while the box is ticked, the background worker keeps polling. A finger placed afterwards can then produce more check-in or check-out entries. I could cancel the worker directly in a close handler. Setting chkAutoVerify.Checked to false in a FormClosing handler is simpler because it reuses the existing cancellation path. If the box is already unticked, CheckedChanged does not fire, which is fine.

A test should open the console with ShowDialog and tick auto-verify. It should let the form close without unticking, then place a known finger and check that no further status rows appear within a few seconds. The similar FrmConsoleMfs100 form probably needs the same handler, and that still needs a look.